The step that frees electron 5 of the central atom with a photon is copied by hand into several tests: stop the clock, aim at the electron, click. One test file already wraps it in a private helper, and another repeats it inline. Any test should be able to reach that single shared setup so the copies cannot drift apart.

Today one test class has a static Ionise(Sim s) helper. It calls Still, takes A[0].E[5], aims at its xy, clicks, and returns the electron. Two tests in this file, PhotonOverAnElectronFreesItAndIonisesItsAtom and FreedElectronFliesAtASpeedSetByItsEnergy, repeat those four steps word for word. That helper is private to its class, so it cannot be called from here. I could copy it or make it internal static on one test class. Putting it on Sim as an instance method fits better, because Still, Aim, Click and A already live there, and other Sim actions are called as s.Something().

I move the body unchanged, delete the old static one, and switch its three callers to s.Ionise(). The order of steps and the choice of electron 5 on atom 0 stay exactly as they are, so every test sees the same starting state. The existing assertions still pin that state down: target.ligado is false, EL is -11 + 50, and the flight checks that follow. No new test is needed for a pure refactor.